The activity panel's box-reward display shows the wrong rewards. When the previous box is shown, the counts and borders come from that box, but the icons come from the current box. Tapping a reward slot also opens details for the current box's reward. Icons can mismatch or break when the current box has fewer rewards. The icons and the tap-to-view details should show the previous box's rewards.

In the branch that calls SetBoxStatus(true), the loop runs over ActivityManager.PreBox.RewardList.Count and takes each reward from PreBox. It fills the CurBorder sprites from that reward, but it passes ActivityManager.CurBox.RewardList[i].AtlasName and IconName to UI.UpdateItemIconSprite. The existing comment admits the mismatch: CurBox must have at least as many rewards as PreBox. If it has fewer, the indexing fails. If the boxes differ, the icon belongs to a different item than the count and border beside it. The slot click handler reads the index from the last character of go.name and opens Panel_ActivityRewardInfo with CurBox.RewardList[index], so the details popup disagrees with the slot too.

The fix is to use the local reward for the icon and to read PreBox in the click handler. That keeps everything in one source and removes the length requirement. The comment changes to say that loop count, icons, counts and borders all come from PreBox.RewardList. I'm not changing the trailing loop that fills slots up to 3, or the single-digit slot-name limit. I still need to check whether the click handler can fire while the other branch is active, where PreBox may not be the box on screen. A test should cover a PreBox with more rewards than CurBox, and confirm that the icons and tapped details match PreBox entries.